Unlocking an achievement on the platform looks it up by matching against a hand-kept table of name strings that duplicates the registration done in GameManager.InitSocialConfig. The two lists can drift apart, and when they do the unlock silently does nothing beyond a warning. The achievements should be resolved straight from the registered list by their AchievementIndex, leaving a single source of truth.

Right now, once it has called Xbone.UnlockAchievement and confirmed that primaryUser and atrophy.Achievement.list are not null, the unlock method turns the AchievementIndex into a string through kAchievementKeys. It then scans atrophy.Achievement.list for an entry whose name matches and unlocks that entry if the user has not unlocked it yet. If nothing matches, it logs "Game: no achievement". The static array repeats names that GameManager.InitSocialConfig already registers, and the doc comment says it holds one entry per AchievementIndex. Since InitSocialConfig registers in AchievementIndex order, I can index atrophy.Achievement.list by (int)ach directly, drop the array, and log achievement.name in its place. I still need to check that ordering in InitSocialConfig, and I'll leave a comment pointing to it.

There is a tradeoff. The name scan survived reordering and skipped null entries. Direct indexing will throw if the list is shorter than the enum, and it will hit a null reference if an entry is null. A mismatch now shows up as a crash instead of a warning, which I'm willing to accept. The orphaned summary comment above the removed array also has to go. A test should confirm that every AchievementIndex value maps to the list entry registered with the same name.